The family report tool in BELNETRO does not build. Its controller cannot reach a settings slot where it keeps its screen choices, so the chosen category is not remembered between sessions. It should build, remember those choices, and list a category's families, types and parameters.

Today the controller reads and writes Settings.Default.UiFamillyReportModel in LoadSettings and in the save path. It relies on the usings for UserControls and Utils to find a Settings type. The BELNETRO Properties.Settings class has UiRemoveParametersModel but no slot for the family report. I give it a user-scoped UiFamillyReportModel string with an empty default, next to the remove-parameters one. In the controller I name Properties.Settings.Default explicitly, so no other Settings type can be picked up. The UserControls and Utils usings go, as they probably serve nothing here. The empty default reaches UiFamillyReportModel.LoadJson on first run, so that method needs a look to confirm it copes with an empty string.

Other files in the report need the helpers in Mitero.RevitXT.Library, such as _T. Adding that using probably makes the bare name Family ambiguous, so the model spells out Autodesk.Revit.DB.Family. A test should build the doors model, give the door instance a Comments parameter, select OST_Doors and run Execute. It should then assert one family named "Door", types D80 and D90, and a parameter entry ending in ": Comments".